When an older server sends a DriverHeartbeat push, the phone takes its partial "UpdateGpsPositions" wake lock and apparently never lets it go. A held wake lock keeps the device awake and drains the battery, so the lock should be released once the heartbeat has been handled, whatever the server version.

On a DriverHeartbeat push, the handler acquires a partial wake lock named UpdateGpsPositions and is meant to release it afterwards. I suspect the release only happens on the path taken for current servers. When the server reports an older ApiVersion, such as "20.15.0", the handler probably takes a different or early-exit branch that skips the release. Patching just that one branch would leave the same trap for the next early return. So I want the release tied to the whole handling, in a finally or scoped form, so that every path lets go, including version checks and exceptions.

The test starts a phone and sets State.Server.ApiVersion to the older value while holding State.Sync. It logs in locally, clears pending device reports, then pushes "DriverHeartbeat 0". It asserts that the wake-lock reports are exactly one "acquired: UpdateGpsPositions (Partial)" followed by one "released". That pins both the pairing and the order. Filtering on the "Wake lock" prefix keeps unrelated reports from making the test brittle.